The item editor shows two wrong things for the EBOOT item set. First, the gil value loses its top byte, so a value such as 0x01001F40 shows up as 8000. Second, the Debug hex dump reads the 24-byte record at the item's id. The EBOOT's first table does not store items in id order, so the dump shows some other item's bytes. Pressing Debug before any folder is loaded should give a single warning rather than failing. Clicking a grid header should load nothing.

The loader walks the EBOOT's first table record by record and assigns `itemList[hitItem].Id = hitItem` as it goes. The value bytes arrive at offsets 4 through 7 and are collected into `valueData`. The conversion fires at `hit == 6`, before offset 7 is stored, and the buffer is then zeroed. The value therefore comes out as a three-byte number, and the high byte is dropped. Converting at offset 7, the last byte, fixes this. The test should pin it with a value whose top byte is nonzero, checking that `nudValue` reads 0x01001F40.

`btDebug_Click` computes `24 * item.Id + address` for the EBOOT set. That is only right if the table is in id order, and it is not: in the test, item 252 sits at record 176. I could try to recover the position by searching the table, but the loader already visits each record in order. It is simplest to remember each item's record number there, in a 325-entry array indexed by item id, filled from a running counter at the point where the id is assigned. Debug then seeks by that record number. The test puts attack 99 at byte 4 of record 176 and checks that the dump for item 252 contains "00 00 00 00 63 00 ". The DAT path keeps its 36-byte stride after the 2-byte count, and the existing test that checks that should still pass.

With no folder loaded, the file reads inside Debug probably throw straight out of the handler. I'll wrap the body in a try/catch that shows one message. The test should open an editor with an empty path and expect exactly one answered dialog. Separately, a header click passes RowIndex -1 into `FillItem` and relies on its catch. An early return is cleaner and avoids any stray warning.